DbCommandStore.PrepareCommand gives every caller the same cached command object, still bound to whatever connection and transaction it was first used with. A later caller working on its own connection or transaction can run against the wrong ones. Concurrent callers also share one command and overwrite each other's parameter values. Command text with surrounding whitespace passes the cache check but then throws on lookup. Each caller should get a command bound to its own connection and transaction.

Today PrepareCommand checks _commandCache.ContainsKey(cmdText.Trim()) but then reads _commandCache[cmdText] untrimmed. Text like " DeleteEmployee " passes the check and then throws on the lookup. On a hit it returns the cached instance directly, so the connection and transaction from the first use stay attached. The calling code only swaps the connection when the old one is closed, and it only sets a transaction when none is set. The dictionary is also shared without synchronisation, and the Add throws if two threads build the same text.

I will key consistently on cmdText as given. I will guard reads and writes with lock(_commandCache) and replace Add with an indexer assignment. On a hit I clone the cached command through ICloneable and set Connection and Transaction to the caller's. After building, I store a clone rather than cmd itself, so the returned command never aliases the cache entry.

I could keep returning the shared instance and just rebind it, but concurrent callers would still overwrite each other's parameters. The Research store needs the same copy-per-call treatment. The caller's comments about swapping connections become stale.

A test should call PrepareCommand twice with padded text, first on one connection and then on a second connection with a transaction. It should assert that the second result holds exactly that connection and transaction.